Block types can only get their terrain colours and UVs through the existing loading path. Other code, such as mods or tools, has no way to point one face of a type at a colour and UV, or to ask which lookup entry a face uses. This is needed so per-face looks can be set and inspected at runtime without filling the terrain lookup table with duplicate entries.

The rendering class keeps BlockLUT, a list of (color, uv) pairs, and BlockTypeLUTMapping, which maps each type to a UShort6 of six per-face indexes. Nothing here lets callers write into those structures, so I'm adding a setter and a getter. The setter scans BlockLUT for an entry with the same uv and the same r, g, b and a, and appends a new entry only when none matches. I compare Color32 field by field because Color32 doesn't offer an equality operator. The uv comparison uses Vector4's ==, which in Unity is tolerant of tiny differences, so near-identical UVs will share an entry. Both methods need unsafe because they index the fixed Data buffer. I'm also changing the ModLoader import to a static using, probably because ModLoader is a class and not a namespace.

There are some edge cases. For a type with no mapping yet, TryGetValue yields a default UShort6, so its other five faces point at entry 0 until they are set. The getter returns 0 for unmapped types too. The side index isn't range-checked, so callers have to stay within 0 to 5. Anything that pushes BlockLUT to the GPU probably needs a look, because entries can now be appended later. Tests should pin down that the same colour and UV map to a single entry, that different faces get their own indexes, and that unmapped types read 0.